After a breadcrumb list re-renders, its items get numbered wrongly: their indexes keep counting on past the list's reset. Automatic separators then likely show up in the wrong places, possibly before the first crumb. Items should number from the start on every render, so separators stay correct.

The list cascades itself to its items with IsFixed set to false. Its comment says this is so items are told again on re-render and pick up fresh indexes and any AutoSeparator or SeparatorContent change. Each item uses its _itemIndex to decide whether to draw a separator before itself. The catch is that a non-fixed cascade sends a change notice, which hands each item its parameters a second time in the same render. Each pass probably claims an index again, so numbering runs past the reset the list does. An item that should be first then has _itemIndex above zero and gets a separator.

I'll make the cascade fixed. Items still pick up fresh indexes because the list renders its ChildContent again, and that re-render should also carry SeparatorContent and AutoSeparator changes. Separately, the item should pass ChildContent to the separator only when SeparatorContent is set, so the separator falls back to its chevron. A test should render several items and re-render the list. It should then assert there is no leading separator and one fewer separator than there are items.